The main window does not reopen where the user left it. The option file records its size and position on exit, but on the next start the window appears elsewhere. It should come back at the saved place and size, so the layout the user chose survives a restart.

When frmMain loads, it copies Top, Left and Height from g_objOptions.MainWindow. The form's StartPosition is probably not Manual, though, so Windows Forms picks its own location when the form is shown and overrides the Left and Top we set. Width is evidently saved, because the exit test already checks the Width attribute, but position is never really restored. The simplest fix is to set StartPosition to Manual just before the position is applied. Moving the window later, for example in a Shown handler, would work too, but the user would see it jump.

The existing exit test in ConnectionTests should pin this down. It should set the whole bounds with SetBounds(120, 80, 950, main.Height) rather than only Width, exit, and keep checking that "950" is saved. Then it should start a fresh main form with Connect("DEVSERVER") and assert that its Bounds equal that rectangle.